In the per-player match detail output, the Goal column shows each player's shot count, and the Shoot column is always 0. Goals should reflect the goals each player actually scored, and shots should show in the Shoot column, so that a team's goals add up to its score.

Right now content.mGoal is filled from pl.uShoot and mShoot is never set. The existing comment says as much. The result is that every player's shots show up as goals, and the shot column stays empty. Per-player goal counts aren't stored on the player stats. They have to come from result.aScoredPlayers, where each entry carries uSide and uNo. I take it the list holds only as many valid entries as the combined home and away uScore, with anything past that being stale or padding. So I take that many entries, then count the ones whose uSide matches sideIndex and whose uNo matches index. Then mShoot gets pl.uShoot.

A test should check that, in detail.csv, the goals column summed per match and side equals that side's score in score.csv. It should also check that shots are at least goals for each player, and that shots in total are nonzero.